The hull skin builder still calls its richest shaping mode `Full`, but its own comments describe that mode as Contour: three-cell pieces, chins, sensors, cheeks and a prow tip. The shaping modes are getting new names across the project, so this file has to say Contour wherever it means that mode, including the default for callers that don't pick one. Its open-face lookups for turret rings and window cowls should also read as top and bottom faces, not raw axis signs. The built hull should look the same as before.

Right now the builder compares `mode` with `HullShaping.Full` in five places, and its default parameter is `Full`. In that mode runs are cut into pieces of three cells (the last piece gets whatever is left). A chin goes on the lowest row when the spine spans more than one level and a level exists below. A sensor goes on short segments (`cnt < 3`) whose `H32` hash is divisible by 3. Cheeks go on free cells beside a run's ends, and a tip goes ahead of the foremost, highest prow row. Every other mode gets two-cell plates and none of these extras. The comments already call this behaviour "Contour mode", so the name in the code and the words in the comments disagree.

The cause is the rename of the shaping values. The tests elsewhere now build with `Envelope`, `Relief` and `Delta` instead of `Full` and `Subtle`, so `Full` probably no longer exists and this file won't compile until it moves to the new name. The comments settle which new value this code means: Contour. I'll change the comparisons rather than the comments.

I want one name for that mode across the piece split, the chin and sensor choice, the cheek guard, the tip block and the default. If any one of those five kept checking a different value, a Contour build could get three-cell pieces but no tip, or cheeks without chins. Changing the default from `Full` to `Contour` keeps callers that pass no mode on the same rich shaping. I still need to check that no caller outside this file passes the old name. I also need to see how the other test files map `Full` onto `Envelope` and `Delta`, because the old value may not map to one new value everywhere. That matters for test expectations, not for this builder.

The open-face lookups are a separate, smaller cleanup. `OpenFaces.GetValueOrDefault(Direction.PosY)` looks for "turret_ring", and the `NegY` lookup looks for "window". A new `DirectionNames` class provides `Top` and `Bottom` as static extension members on `Direction`. They return `PosY` and `NegY` themselves, so the dictionary keys stay the same and the lookups hit the same entries. Making these extension properties instead of enum members keeps each enum value's text name as it is, which matters wherever directions are turned into strings. The build probably needs a compiler that supports `extension` blocks; I'll confirm the project's language version allows it.

Edge cases. The chin check still requires `y == y1`, `y2 > y1` and `y - 1 >= yLo`. The sensor check still uses `cnt < 3`. So a Contour run of five cells still splits 3 + 2, and only the two-cell piece can be a sensor. In other modes `cnt` is at most 2, but chins and sensors are gated on the mode as well, so they never appear there. The cheek loop skips with `continue` whenever the mode is not Contour, which keeps cheeks to Contour builds alone.

Tests should check four things. A Contour build yields three-cell segments, and chins, sensors, cheeks and a tip where the geometry allows. A non-Contour build yields only two-cell plates and no tip. Calling the builder without a mode gives the same pieces as passing Contour explicitly. A turret module and a windowed module still produce their ring and cowl pieces, which shows the `Top` and `Bottom` lookups find the same faces as before.